The Android custom web view renderer no longer builds because the shared file type enum now uses lowercase extension names (pdf, doc, docx and so on) instead of the old kind names like PDF, Word or Excel. The renderer has to work with the current enum. PDFs still open in the PDF path, and every Word, Excel and PowerPoint variant, plain text, images and HTML still open through the office viewer URL.

Right now the renderer casts `fileType` to `EnumHelper.FileType` and checks it against `PDF`, `Word`, `Excel`, `PowerPoint`, `Text`, `Image` and `Html`. Of those, `PDF`, `Word`, `Excel`, `PowerPoint` and `Html` no longer exist. The enum now lists extensions (`doc`, `docx`, `xls`, `xlsx`, `ppt`, `pptx`, `pdf`, `epub`, `html`, `zip`), plus three kind members at the end: `None`, `Text` and `Image`. I could bring back the old names as aliases, but that would split the enum into two naming schemes again. The Droid download utilities are already being moved to `zip` and `pdf`, so I'll rewrite this comparison to match them.

The mapping isn't one-to-one. The old `Word` value has to cover both `doc` and `docx`, and the same goes for `xls`/`xlsx` and `ppt`/`pptx`. If I leave out either spelling, those files fall through and never load `OfficeFilesPath`. `epub` and `zip` still match neither branch, so nothing loads for them. The integer values also depend on where each member sits in the enum. I still need to check that whatever produces `fileType` builds it from this same enum, or the cast will pick the wrong member. A test should confirm that `pdf` takes the PDF branch, and that each Office extension, `Text`, `Image` and `html` load the office files URL with `fileId`.